Several locals in the tactical aiming and idle-pose code have names that say nothing: `flag`, `list`, `num` and `y`. That makes the enemy-facing idle choice, the step-out aim path and the ground-height adjustment hard to follow, and easy to break during later edits. The idle-phase calculation also carries a cast that only adds noise.

I want these locals to have names that state their purpose, and the nearby comment to use the same vocabulary. Nothing about animation, movement or timing should change. This is a readability pass only.

The idle clip selector computes a bool called `flag`. It is true when the pose has a `LookAtTarget` whose actor stands in an `Enemy` relation to us. When it is false, the selector returns `HighIdle` for a standing pose and `LowIdle` otherwise. In the aim coroutine, `GetAimOrPeekPathPoints` fills `list` with path points and sets a second `flag`. The comment above that call already explains that this flag ends the coroutine early with no movement and leaves `_lastAimTarget` untouched. In the turn-in-place branch and in the cover idle routine, `GetAverageNavNormalInArea` returns a float through `num` or `y`, and that value goes straight into `SetModelYOffset`. None of these names tells a reader any of this. The logic itself is fine; the naming is the problem.

I am choosing names from what each value feeds. The idle one becomes `facesEnemy`, because that is exactly what the condition checks. The path list becomes `pathPoints`. The early-exit out value becomes `alreadyAimed`. That meaning comes from the comment and the `yield break`, but I still need to check it against the parameter name in `GetAimOrPeekPathPoints` so the two agree. The float from the nav normal query becomes `heightOffset` in both places, since its only use is the model Y offset. I will also update the comment so it refers to "the alreadyAimed flag" rather than "the out flag". That keeps the prose and the code in step.

A wider option would be to extract helpers, for example a shared method that computes the surface normal and applies the Y offset. Both the turn-in-place branch and the cover idle routine repeat that call. It is tempting, but these are iterator coroutines with `yield` timing, so any restructuring risks changing frame ordering. I am keeping this strictly to renames.

In the idle phase line, `(float)(int % 5)` added to `0f` is redundant. The int result promotes to float implicitly when added to a float literal, so I can drop the cast without changing the value. The comment about negative `x+z` still describes the same arithmetic, because the truncation and the `%` are untouched. I am not altering that behaviour here.

On scope: `heightOffset` appears in two different methods, which is fine. C# does forbid reusing a local name in an enclosing or overlapping scope within one method. So I need to confirm that neither coroutine already declares `heightOffset`, `pathPoints`, `alreadyAimed` or `facesEnemy` elsewhere in its body. Lambdas and the `nodeAction` closure inside the aim coroutine need the same check. The LINQ range variable `p` and the lambda parameters `v1` and `v2` do not clash. All uses of each renamed local sit together: the `from p in` source, the `ExecutePoints` argument, and the `SetModelYOffset` calls. That means the compiler will catch any reference I miss.

For verification, behaviour should be identical. A test should pin down that the idle clip choice still returns `HighIdle` or `LowIdle` for non-enemy or absent look targets, for both standing and non-standing poses. It should check that the aim coroutine still exits with no movement when the early-exit value is true. It should also confirm that the idle phase value is unchanged for sample positions, for instance the documented x+z of 7.3 with a fixed random value giving 0.4. A negative sum such as -7.3 should still give a value below zero.